The Test selector, like the other selector controls, wires its action bar and result grid through shared button and column types. It registers its Search and Show All buttons as the Search and ShowAll button types and builds its grid columns as BoundDynamic. These types are being phased out of the shared action bar and grid code, probably removed or no longer supported, so the selectors need to move off them. The Search and Show All buttons, grid layout, row numbering, key column and date formatting should all work exactly as they do today.

On first load, outside postbacks, the control adds two buttons to actionBarGoster, labelled by the resource keys Component_Selectors_YayinSelector_Ara and Component_Selectors_YayinSelector_TumunuGoster, and then calls ApplytoForm and fillDropDownLists. The click handler switches on e.Button.Type. The Search branch resets paging and calls GridTestler.Rebind. The ShowAll branch sets Arama to false and CurrentPageIndex to 0. The grid gets six columns, all BoundDynamic: a "#" column with unique name Sira and no data field, which ItemDataBound fills per row; a zero-width TestID column carrying the key that loadValues and SelectedID read; and TestNo, TestTuru, TestAciklama and TestTarihi. After ApplyColumns, TestTarihi is found by its unique name and set to day/month/year.

The problem is that the control depends on Search, ShowAll and BoundDynamic, which are going away from the shared types. The sibling selectors (BelgeSelector, BelgeSelector2 and the one in CyteTra.GNL.Web) have the same button dependency and use TextBox columns. I want all of them on the same replacement so they keep behaving alike.

For the buttons I'm using the generic Custom1 for search and Custom2 for show-all. What shows to the user comes from the resource keys, and those stay the same, so the labels don't change. I could have switched on the button's resource key instead of its type. That would make the handler depend on a localisation key, though, and the other selectors would then differ in style. Registration and the switch have to change together. If only one side moves, the buttons still render but their clicks fall through the switch and nothing rebinds. I'm leaving a short "was …" comment beside each changed line so the old meaning stays readable. I still need to check whether the action bar gives Search or ShowAll any built-in icon or behaviour that Custom1 and Custom2 lack. I also need to confirm that nothing else on this action bar already uses Custom1 or Custom2.

For the columns, I'm changing every BoundDynamic in this grid to BoundColumn, which is the same target the other selectors use for their TextBox columns. All other arguments stay as they are: header keys, data fields, unique names, widths, alignment, and the trailing false on the TestID column.

The edge cases are in the code that reads columns back. The Sira column has no data field, so ItemDataBound must still find its cell by unique name and write the row number. The TestID column is zero width and carries that trailing false, so I need to confirm BoundColumn still renders its value where SelectedID and loadValues read it. Otherwise selection silently returns nothing. The TestTarihi lookup after ApplyColumns probably casts or inspects the column to set the date format, and that lookup probably needs a look to be sure it accepts a BoundColumn.

A test should pin down several things. Clicking the first button sets the search flag, returns to page 0 and rebinds. Clicking the second clears the flag, resets to page 0 and rebinds the full list. Both buttons show their existing localised labels. Each row gets its running number in the "#" column. Choosing a row gives SelectedID the TestID value. TestTarihi renders as day/month/year. Running the same button checks against the Belge selectors would catch one control drifting from the rest.